The simulator catalog lists Automobilista 2 with ".json" as its setup file extension. The game's native setup files are binary files in a single folder, not JSON. The catalog entry should list the same extensions the AMS2 setup handling uses, so browsing and filtering find real AMS2 setup files.

Today the catalog entry for CatalogId.Ams2 hard-codes [".json"] as its native extensions, next to "Automobilista 2", SimulatorFamily.PcFiles and SetupConnectorStatus.Available. The AMS2 connector being introduced works from a shared list of native extensions, ".vts" and ".svm", held on Ams2SetupIO. If the catalog kept its own literal, the two would disagree: the catalog would advertise JSON while the connector lists and writes only the native files. I want the catalog to reference Ams2SetupIO.NativeExtensions directly rather than copy the extensions, so there is one source of truth.

Elsewhere, status checks in the registry and view models are moving to compare against SetupConnectorStatus.Available, which matches what this entry already declares. A test should check that the AMS2 catalog entry's extensions match the connector's NativeExtensions exactly. Because the shared array is mutable, it is probably worth checking that nothing in the catalog writes to it.